When a contact is saved to XML, any text field that holds a "<" or "&" produces XML that cannot be read back. Examples are a company name like "Smith & Sons" or a note in the body with an angle bracket. The contact is then lost or fails to load, and the same problem shows up in tasks, appointments and custom areas. Contacts should round-trip through their XML form with every string field intact, whatever characters users type. Numeric, color and image fields are fine as they are.

The contact's XML property builds its output by string concatenation. It opens a CONTACT element and, for each field that differs from its default, appends an open tag, the raw value and a close tag, each followed by "\r\n". String fields are written only when their Length is greater than zero. These are Address, Body, Cargo, City, CompanyName, Country, EntryID, Email, FaxNumber, FirstName, LastName, PostalCode, State, Subject, TelephoneNumber and Title. The comment above Address already admits the flaw: values go in unescaped, so a "<" or "&" yields markup the reader cannot parse.

The cause is simply that user text is placed verbatim between tags. An ampersand starts an entity reference, and a "<" starts a tag. Either one breaks well-formedness, or, worse, it could inject elements that the reader then interprets. The fix is to escape each string value before inserting it. System.Security.SecurityElement.Escape replaces <, >, &, quote and apostrophe with entities, and an XML parser turns those back into the original characters. That gives a clean round trip with no change to the reading side, provided the reader uses a real XML parser. I still need to check that the XML constructor reads element text through the parser and does not slice the string by hand.

The alternative the code hints at would be rewriting the whole property around XmlWriter or XmlDocument. That would be more robust, but it is a larger change across several classes that all use the same concatenation style. Escaping in place keeps the output format, the field order, the "\r\n" separators and the omit-when-default rules identical. Existing files stay readable, and the diff stays reviewable. Wrapping each value is mechanical, and I will apply it consistently.

On edge cases: Data, RecordID and Image are written via ToString and only hold digits or a minus sign, so they need nothing. Colors go through ColorToString, which probably produces names or numbers, so I leave them alone. The Length > 0 checks remain, and Escape of an empty string is never reached. Escape returns null only for null input, and a null field would already fail at .Length. Apostrophes and quotes become entities too, which is harmless inside element content. Characters that are illegal in XML altogether, such as control characters, are not handled by Escape. They remain out of scope.

The same pattern exists in the task's XML getter (Body, Cargo, Categories, EntryID, Owner, Subject), the appointment's XML builder (Body, Cargo, ContactID, EntryID, Location, LocationID, ReminderSoundFile and the rest of its string fields) and the custom area (ContactID, LocationID, TaskID). All of them get the same treatment, and each stale comment that says text is unescaped gets updated to say it now reads back as written.

A test should build a contact whose string fields contain "&", "<", ">", quotes and apostrophes, for example "Smith & Sons <HQ>". It should serialize the contact, load the string into an XmlDocument to confirm it is well formed, and construct a new contact from it. Then it should assert that every field equals the original. A second case should confirm that plain values produce the same output as before, and a third should check that empty strings are still omitted. Parallel round-trip tests for task, appointment and custom area would pin the matching changes there.